Reading the static fields of VisualArgUtils (such as s_identifierToInfo, s_valueToArg and s_typeEncoding) from managed code can give empty or uninitialized values. The native class may not have run its static constructor yet. Accessing these statics should always see fully initialized native state, so lookups work on first use.

Right now the managed static constructor of VisualArgUtils resolves the native class pointer with IL2CPP.GetIl2CppClass. It then looks up field info pointers for s_identifierToInfo, s_valueToArg, s_typeEncoding and the others. Nothing in it makes sure the native class itself is initialized. Field lookup only needs class metadata, so it works. Reading a static field value is different: if the native static constructor has not run yet, the read probably returns null or default data. That depends on whether native code happened to touch the class first, which makes it order-dependent and hard to reproduce.

I plan to call IL2CPP.il2cpp_runtime_class_init on the class pointer right after it is stored in Il2CppClassPointerStore<VisualArgUtils>.NativeClassPtr, before the field lookups. That forces the native cctor to run once at the same point every time. The other option is to initialize lazily in each static property getter, but that repeats work and is easy to miss in one place. The call is cheap when the class is already initialized. A test should read s_identifierToInfo first thing in a fresh process and check that it is populated, not null.